Two problems in the localisation helpers. When a form-specific entry is missing or empty, the caption never falls back to the "Shared" entry; it just keeps its default text. The fallback only kicks in when the lookup throws. Also, translating a context menu crashes if the menu holds a separator or any other non-menu item. Both should work: fall back to "Shared", and translate every item.

In GetString, the first lookup through m_rm.GetString returns def_str straight away when the value is null or empty. The catch block that rewrites the first token, so "FMain.btnOk" becomes "Shared.btnOk", is reached only when that lookup throws. A key that simply has no entry therefore never reaches the shared section. The fix is to throw MissingManifestResourceException(key) for a null or empty value. That funnels this case into the existing fallback path, so I don't need a second copy of the token-rewrite logic. I still need to check what the fallback returns when "Shared" is also missing, and what happens to a key with no dot. Both should probably still end in def_str, so an empty value never blanks a caption. I'll update the comment to match.

In TranslateMenu, the foreach declares ToolStripMenuItem, so the implicit cast throws on a ToolStripSeparator. Iterating over ToolStripItem is enough, because Name and Text live on the base type. Separators then get looked up too. Their names may be empty, which should just miss and keep the current text. Tests should cover three cases. A form key that is absent but has a Shared entry returns the Shared value. A form key whose value is empty does the same. A menu containing a separator translates its items without throwing.